When someone explodes a proposal PDF a second time in the same session, the second .EMP file is wrong: it still carries lines from the first proposal instead of holding only its own. An unregistered user can see this most easily, because they repeat the operation and still get the .DAT, .EMP and .PNG, just no DXF. Separately, when an extract is drawn after a DXC, the extract's own points can take on the last DXC point's height instead of zero. Each run should produce the same files regardless of what ran before.

The existing test checks the registered path once. It compares the .EMP against an inline sequence: a header line, the points, the parcels and the extract's last line. It never runs the explode twice, so state carried over from an earlier run goes unnoticed. For an unregistered user (Logato = 0) the command shows "Comando Attivo solo per Utenti Registrati!" and skips the DXF, but it should still write the other three files correctly.

The carry-over probably comes from the code in Module2 that builds the EMP from TestoEMP. It clears Form1.ListBox2 before splitting the text on CR LF, but it leaves Form1.ListBox1 untouched. If ListBox1 collects the EMP lines, a second run appends to the first run's lines. Clearing ListBox1 at the same point as ListBox2 fixes it where the list is filled. The alternative is clearing at every caller, which is easier to miss. The height issue looks like the same kind of problem. PartZ seems to keep the last Z from a DXC and is then used for the extract's TEXT and POINT entities. Resetting PartZ to 0 in Form1, after the refresh block and before ListBox6 is cleared, stops that. Whether anything later in that routine expects the old PartZ still needs a look.

For the tests, I move the expected EMP into a shared EMPAtteso field. The registered test and the new one then compare against the same lines. The new test sets Logato to 0 and loops twice. Each pass asserts the registration message, that .DAT and .PNG exist, that .DXF does not, and that the .EMP equals EMPAtteso exactly. Between passes it deletes the three files, so the second pass cannot pass just because the first pass's files are still on disk. Only leftover in-memory state can make it fail.

In the extract tests, I also assert that every TEXT or POINT entity on a layer starting with "ESTRATTO" has a group-30 value of 0. That pins down the PartZ reset even when the DXC's last point has a height.